The test helper that posts a hero on tower 2 before a fight only checks that the hero count on the tower becomes 1. It does not check that posting the hero deducts the hero's cost from the wave's resources. The resources label should show the reduced amount so the test catches a broken cost deduction.

Right now the helper calls Settle(). If LevelTowerHero.heroCountOnTower is 0, it taps tower 2 and waits, via After, until heroCountOnTower equals 1 after the "tap Battle/UIBattlePostedPanel/HeroItem" action. Then it taps Fight. Nothing verifies the economy side of posting. If the hero gets placed but the cost is never spent, or the UI never refreshes, the test still passes.

I'll read LevelManagerBattle.heroRes before the tap and compute the expected remainder as heroRes minus 30, the hero's cost, converted to a string. I'll fold that into the same After condition, comparing it with the text of Battle/UIBattlePanel/levelPanel/battleInfo/labelResources. Putting it in the same condition rather than a separate assert afterwards means the label gets the same waiting window as the hero count, so an update that lands a frame or two late is tolerated. The value has to be captured before the tap, or it would already reflect the deduction. Hard-coding 30 ties the test to the current hero cost. That is acceptable for now, and a comment records where the number comes from. The label text probably formats the number plainly; if it adds separators or a prefix, the string compare would fail, and that is worth a look.